The HTTP code that calls the Stok-e API has two small problems. Each response reader fetches the response stream a second time when it already holds it. The error handling checks the API error body for null twice. The aim is a tidy-up that keeps behaviour the same, so the response handling is easier to read and trust, in line with similar cleanups elsewhere in the project.

In both request paths the code already binds `httpResponse.GetResponseStream()` to `responseStream` in a using block. The `StreamReader` then calls `GetResponseStream()` again instead of taking that variable. So `responseStream` is declared but never read, and the reader wraps a second handle to the same stream. In practice HttpWebResponse probably hands back the same underlying stream, and disposing it twice is harmless. Still, the code reads as if two streams were open, and it leaves it unclear which one owns cleanup. Passing `responseStream` to the reader makes the using chain state what it means: one stream, one reader, closed in order. In the error handlers, `erroApi != null && !string.IsNullOrEmpty(erroApi)` is redundant, because `IsNullOrEmpty` already covers null. Dropping the first clause changes nothing about which bodies reach the ErroRenave parsing or fall back to the transport message.

I'm keeping this a pure cleanup. I won't restructure the try/catch, and I won't change how empty, "null" or non-JSON bodies are treated, since the comments describe that behaviour on purpose. The DTO communicator has the same double fetch and null check, so it gets the same treatment. No new tests are needed. Existing checks should still show a successful body read and the error path yielding the same message text for an empty error body and for a non-JSON one.